In a culture that writes decimals with a comma, such as Norwegian, the ProgressBar width style can come out as invalid CSS. It should always be written with a dot. StepSet should also accept an OnNavigating callback so that hosts can hook into step navigation.

ProgressBar builds its inline width from the Percent value. The likely cause is that a double is interpolated into a string under the current culture, which gives "12,5%" under nb-NO. Browsers drop that declaration, so the bar renders at the wrong width. The fix is to format the number with the invariant culture wherever the style string is built. I prefer that over rounding to an integer, because fractional percentages are legitimate and rounding would change the output in every culture. Other components that put numbers into styles probably have the same problem and need a look.

StepSet needs an OnNavigating parameter of type EventCallback<StepNavigatingEventArgs>. Rendering with that parameter set should still produce the step-headers markup. The tests should set CurrentCulture to nb-NO and restore it in a finally block, so other tests keep their culture. They should then assert the exact "width:12.5%;" text and check that StepSet renders with the hook supplied.